The Solr-backed message cache is missing some message operations. It cannot take a whole set of messages and file them under one folder in a single step. It cannot add a message from just its guid, size, timestamp and folder path. It also has no way to drop a user's old messages. Callers that need these operations get nothing useful from this backend, and a user's stored messages keep growing with no cleanup.

Today the Solr store adds messages one at a time through AddMessage(Message). Those go into _uncommetedMessages and are saved later in one batch, which also stores _lastUID. I want three new operations. The first stores many messages under one folder: it maps each with Mapper.Map<MessageS>, sets DataType to DocType.Message, UserName to _userName, and FolderPath to the folder given, so that folder always wins over any path on the incoming message. Then it does one _solrMessage.Commit instead of one per message. This path writes straight to _solrMessage and skips the pending set, so it probably gets no UID numbering from _lastUID. That needs a check against how callers expect UIDs to behave. The lightweight AddMessage overload just builds a Message and hands it to the existing AddMessage, so both entry points keep the same pending and commit behaviour.

For pruning I use a single delete-by-query: DataType is Message, UserName is the current user, and TimeStamp falls between DateTime.MinValue and DateTime.UtcNow.AddDays(-cutOffDays). Then I commit. This is cheaper than fetching every document and deleting it one by one, and it keeps folder documents and other users' messages out of reach. It assumes the stored timestamps are UTC. With a cutOffDays of zero, everything up to now is removed.

Tests should check that a bulk add puts the given folder and user on every document. They should also check that pruning removes only this user's messages older than the cutoff and leaves newer ones, folders and other users' data alone.